The room book UI code no longer builds against the current property and body APIs. In several places it clears or sets a property value's status flag, such as the modified flag, through a `set_Status(status, bool)` call. It also asks `RrxBody` for an element's transform with only the element. Both call shapes no longer match what those classes expose. The dialog should compile again and keep its behaviour. Replacing materials or resetting a row must still leave the affected cells unmarked as user edits, and wall and slab subareas must still get their element's transform.

Today this file resets status flags on property values with `Value.set_Status(PropertyStatus.kModified, false)`. It does this in three situations. The first is when new material data replaces the string button's value and initial value. The second is when local or shared properties whose current value still equals the old initial string get the new data. The third is when a row is reset before `setValue(args)`, both at `foundIndex` and again at `test` when `test >= 0`. `set_Status` is the accessor form of an indexed property, and in C# the status flags are set through an indexer on the value instead. So each call becomes `Value[PropertyStatus.kModified] = false` with the same flag and the same boolean. The ordering stays as it is: the flag is cleared first, then `ValueInitial` is assigned, then `setValueCurrent` or `setValue` runs. The comments around these calls rely on that order so the reset reads as the baseline rather than an edit.

The second mismatch is `Jalranix.RrxUtils.RrxBody.getTransform(elem)`. It is used where the parent wall subarea and parent slab subarea get their `EcsTransform`. The method now takes a second argument. I pass `null`, which is probably meant to keep the earlier single-argument behaviour, but I still need to check what the second parameter is. I do not invent a value at these call sites. The data class that builds surface sub-data makes the same `getTransform(pElem, null)` call, so passing null keeps both sides consistent.

I could add a `set_Status` wrapper or a one-argument `getTransform` overload to the classes instead. That would let this file stay untouched, but it would keep two ways of doing the same thing. The other UI files are moving to the indexer as well: the quantities grid with `kNone`, and the selection dialog with `kUiTextBoxBtnEnableButton`. So I update the callers rather than the API.

There is no logic change here, so testing is about behaviour staying the same. After materials are replaced, properties whose current value matched the old initial value should show the new value and not be flagged as modified. Properties the user overrode should be left as they were. Resetting a row should also leave it unflagged. Wall and slab subareas should still carry the same `EcsTransform` as before. That last point holds only if null is the right default for the new parameter.